The trial prompt windows are named after the session number that shows them ("first session", "sixth session", "seventh session"), not after what they say. That makes their purpose hard to tell and ties the names to counts that might change. The windows should have names that describe their role, such as a welcome, a last-session notice and a trial-over notice. What users see and when they see it should stay the same.

Right now the switch on sessionsRun opens TrialFirstSession at 1 and TrialSixthSession at 6. At 7 it opens TrialSeventhSession. Before the last two it calls CloseTrialNotificationWindows, which closes the first open window of the first, third and sixth session types. I'm renaming these window classes to TrialWelcome, TrialLastSession and TrialCompleted. This is a pure rename, so the counts in the switch stay as they are. ThirdSession keeps its name and its case. I'm not moving the session numbers into the class names in any other way. Numbered names are the problem I'm fixing. The view files probably need matching changes: the XAML x:Class, the code-behind class and constructor names, and any project entries.

CloseTrialNotificationWindows has to look up the renamed types through OfType, or it will stop compiling. It still closes at most one window per type, which matches its doc comment, so that behaviour stays. The doc comment still speaks of first, third and sixth session types. That is still accurate, even though the names no longer say so. A test should check that session counts 1, 6 and 7 each open the expected window type. It should also check that reaching 6 or 7 closes an open welcome, third-session or last-session window. Any other code that refers to the old class names still needs a look.